When clearing a batch's old error records fails at the start of recognition, the exception escapes unhandled and the progress indicators stay stuck on screen. That failure should be reported and cleaned up the same way as any other recognition error.

Right now the method turns on IsProgressVisible and IsProgressCardVisible, clears InvalidEntries, and then calls _errorRepository.DeleteErrorsByPathBatchAsync before the try block begins. If that repository call throws (a database error, for example), control never reaches the try. So whatever the catch or finally does to report the problem and reset the progress state is probably skipped. The user is left with a visible progress card and no explanation. Moving the delete call to be the first statement inside the try puts it under the same handling as SaveResultsBatchAsync. I could wrap it in its own try/catch instead, but that would duplicate the existing error path for no benefit.

ProgressText is still set to "Starting recognition..." before the try, so that text still appears. A test should make the delete call throw and check that the progress flags end up cleared and the error is surfaced. This fits the related work that makes GetLocalResults rethrow and unwraps the Dispatcher.InvokeAsync tasks, so failures there are also surfaced.